The horizontal and vertical list buttons record swipe direction as bare hex numbers. Nobody reading them can tell which number means right, left, up or down, and they can silently drift from whatever reads `dir`. The direction should be written by name, with behaviour unchanged.

In `ListButtonAcross`, `dir` is set to 0x2710 when the horizontal drag `(Input.mousePosition.x - start)` exceeds `distance`. On the other path that gets past the `return false` check, it is set to 0x2711. The comments make the meaning clear: positive diff is rightward, and negative diff and speed (capped at -0.7) are leftward. `ListButtonVertical` does the same with 0x2712 and 0x2713 for up and down. The literals carry no meaning on their own, so I want the named `UiSign.RIGHT`, `LEFT`, `UP` and `DOWN` instead of private constants in each subclass. That way the writers and whatever compares `dir` share one definition.

The key check is that `UiSign` holds exactly these four values in this order. I probably also need to switch any readers of `dir` that still compare against the raw numbers. The diff, speed and capping logic stay untouched. A test should assert that a rightward drag past `distance` still produces the old 0x2710 in `dir`, and that the leftward, upward and downward cases keep their values too.